The general ledger window has no end-to-end test of its main actions. A user filters the ledger by reference, then uses Edit to open the source document behind a posting, Print to produce a printout of what the grid shows, and a new-entry button to start a blank journal entry. None of this is checked today, so a regression in the filter, in opening the originating receipt, in the printout's content or in the new-entry path would go unnoticed. These flows need to be exercised against real data and held in place by tests.

The existing ledger tests drive the UI through helpers such as NewClient, NewReceipt, MainOption, Opened, GridText, Pump and Ui. I need a test that creates a client and a receipt with a distinctive reference, "LG28", opens "General ledger" from the main menu, sets L.Reference and ticks RestrictRef, and waits long enough for the filtered grid to refresh. The filter should produce exactly two rows, probably the two sides of the receipt's posting, with the first row containing "|Receipt|LG28|". Selecting row 1 and clicking EditBut should open a PaymentForm whose PaymentID equals the receipt's ID. That pins down that Edit follows a posting back to its source document and does not open a generic editor.

Print is harder to check because its output is a report window, not a form the test owns. I'll add a small shared helper that pumps messages, finds the last open form titled "General ledger printout" that hosts a StiViewerControl, reads the first TextBox text among its controls, closes the window and returns the text, or Nothing if there is no such window. It probably belongs beside the other helpers, since later tests may reuse it. The assertion checks that the text contains both "LG28" and the client's receivable account name, so the printout is shown to reflect the grid and not an empty or unfiltered report. On failure the message appends Seen, which probably lists the windows that were opened, to help when the report window never appears.

Finally, EntryBut should open a JournalEntryForm whose EntryID is not a valid ID, meaning a blank new entry rather than an edit of an existing one. I'll keep the body in a separate sub and close L in a Finally block, so one failed assertion does not leave a ledger window behind for later tests.